Tree lookups leave their database connections open, and connections pile up while tree data is loaded. The breadth-first tree search can also expand the same tree again when links loop back. Connections should be released, and each tree should be expanded only once.

The id lookup here builds a CardDataBase, reads DisplayStr and SortStr from the result rows, then parses the id, and never closes the connection. The same pattern is being fixed in the sibling classes. So I close cdb right after the read loop and before Convert.ToInt32. That way a FormatException on a bad id no longer strands the connection. I use a plain Close call rather than try/finally because this method is not an iterator, so nothing can stop it partway through the loop. Only a throw from inside the read would still skip the close.

In getSearchTrees, each pass copies the current frontier and follows parent or child links from every tree in it. The trees being expanded are never recorded in old_t_list, though. A link that loops back can therefore probably queue an already-expanded tree again. I insert each tree into old_t_list as it is expanded. The doc comment then has to change: the starting tree now shows up in the result only when some link leads back to it. A test should pin down a two-tree cycle: the search ends, every id appears once, and the start id appears only through that back-link.